In mini game 3, a jellyfish placed at a nonzero local x does not stay on its own column. Each leg of its swing drifts it toward x = 0, so it ends up out of place. It should move only up and down at its own x.

In OnEnable the code sets startPos to Vector3.zero and sets finalPos to the jellyfish's own localPosition.x with the swung y. The update loop swaps startPos and finalPos at each end, so every return leg aims at the origin, and the sprite slides sideways toward x 0. The fix is to build startPos from transform.localPosition.x with y 0, so both ends share the column. I could reset x each frame instead, but giving both endpoints the right x is simpler.

The downward-speed branch checks finalPos.y < 0. That only works because startPos.y happened to be 0. Comparing against startPos.y states the real intent, which is that the target is below the other end. Since both y values are 0 and direction * 2.5 * distance, the behaviour is the same for direction -1, but for direction 1 the leg back to y 0 now takes the slower downward branch. A test should place a jellyfish at x 3, run it for a few seconds, and check that x is still 3.